ThemeManager hands out the active theme under more than one property name. Some callers read `CurrentTheme` and others read `ThemeBrushes`, even though both mean "the theme in use right now". The Alerts panel uses `CurrentTheme` throughout, so it is tied to one of these names.

We want a single, consistent way to reach the active theme, with every caller using it, the Alerts panel included. The panel should look and behave exactly as before. That covers its table row colours, the bell button and the start/stop toggle icons, both after a theme switch and when an alert is paused or resumed.

The Alerts panel reads the theme in three places, always through `ThemeManager.GetInstance().CurrentTheme`. The first is `ThemeChanged`, after `base.ThemeChanged()`. It sets `quickTable.AlternateRowBackColor` from `TableAlternativeBackgroundColor` and loads the `common_icons.bell.png` image for `addAlertButton`. It also builds the button's custom background from the `Button_Standard_Background*` colours: default, hover, disabled, pressed, and hover again. The second is the row-styling code, which stores the theme in a local `Theme theme` before walking `quickTable.columns`. The third is the click handler that pauses or resumes an alert. If `alert.Alert.State` is `AlertState.Waiting`, it sends `AlertCommand.Stop` and swaps in the start icons. Otherwise it sends `AlertCommand.Start` and swaps in the stop icons. Either way it then calls `alert.Row.RefreshColumns(alert)`.

The problem is in the ThemeManager API, not in this panel. Elsewhere in the project the same object is reached as `ThemeBrushes`, sometimes through `ThemeManager.Instance` and sometimes through `GetInstance()`. Two names for one thing invite drift. I am settling on `ActiveTheme` as the one accessor. That means this file switches every `CurrentTheme` read to `ActiveTheme`. Sibling call sites in other namespaces change the same way, including those that used `ThemeBrushes`.

I considered tidying this file while I am in it. `ThemeChanged` calls `GetInstance()` five times in the one `ApplyCustomBackgroundStyle` statement alone. Hoisting the theme into a local, the way the row-styling code already does, would read better. I am keeping the edit to a pure rename instead. The sweep touches many files, and a mechanical one-for-one substitution is easy to review and leaves no room for a behaviour change hiding inside it. The refactor can follow separately.

One property of the existing code matters and has to survive the rename. Every call resolves the theme at the moment it runs; none of these sites caches a `Theme` across calls. That is why the toggle handler picks up icons from whatever theme is active when the user clicks, and why `ThemeChanged` refreshes the brushes. The new accessor has to return the live theme just as the old one did, not something captured at startup. It probably does, since it replaces the same property, but I should confirm it in ThemeManager. I also need to check that `GetBitmap` keeps the same two-argument form used here, a resource name plus `false`.

Outside this file, every remaining reference to `CurrentTheme` and `ThemeBrushes` has to move, or the build breaks wherever the old names are removed. I also need to check whether any reflection or string lookups use the old property names. The other files changing alongside this one also rename unrelated property members, such as `InfoText` becoming `Tooltip`. None of those touch the Alerts panel, so nothing else here needs editing.

For tests, the main bar is that the project compiles with no reference to the old names. Behaviourally, switching themes with the Alerts panel open should still recolour the alternating rows and repaint the bell button with the new theme's standard button colours. Clicking the toggle on a waiting alert should send Stop and show the start icons. Clicking it on any other alert should send Start and show the stop icons. Both cases should use the currently active theme's bitmaps.